When a production movement consumes a serialized material, it has no place to hold the serials of that material currently in stock. Screens and processes therefore cannot offer or check serials against the movement. The movement should carry that list alongside its material data, without storing it.

This production model already carries non-persisted companion data. An example is Merlin_vw_Produccion_FT_Materiales, marked [SQLite.Ignore] and backed by SetProperty so bindings get notified. I want the in-stock serials of the consumed material in the same way. I'll add an ObservableCollection of Merlin_Movimientos_Seriales with a backing field and SetProperty, so a grid can bind to it and follow items being added and removed. A plain List would not raise collection notifications. A lookup done every time it is needed would repeat queries on each access.

I'm marking it [Ignore] rather than [SQLite.Ignore]. I still need to check which attribute that name resolves to through this file's usings, and whether the Dapper mapping also skips it, since it must never become a column. The collection starts as null, so consumers must handle that until something loads the serials. Filling it belongs to the production process code and still needs a look. A test should pin down that assigning it raises the property change and that saving or reading the model leaves it out.